The stream helper that every caller uses to Flate-compress PDF stream data before setting /Filter to /FlateDecode is called CloneNetwork. The name says nothing about compression and suggests a plain copy, which misleads anyone reading or reviewing the code. Callers should use a name that says it Flate-encodes the data, with no change in behaviour.

In this content-merging code, the merged or rewritten stream is built from parser.ConnectStub, marked with PdfNames.FlateDecode, and given StreamFilters.CloneNetwork(...) as its InternalStream. This happens in three places: the per-run merge, the branch that re-encodes only when the stream already has a filter, and the final merged stream. The surrounding code and comments elsewhere make it clear this call produces Flate-compressed bytes, because the /Filter entry is set to match it. The name hides that, so a reader could think the stream is only duplicated and the filter entry is wrong.

I am renaming the helper to FlateEncode and updating every caller across the annotations, graphics, transforms, signatures and PCL code in the same change, so nothing still refers to the old name. I prefer this to keeping the old name as an alias, which would leave the misleading name in use. Comments that still mention CloneNetwork or a "cloned stream" probably need rewording too. Behaviour must not change. A test should check that a stream produced this way, inflated again, gives back the original bytes, and that /Filter is still /FlateDecode.